The paged GetTransferReports overload that takes a PagingViewModel ignores the company and returns generated placeholder rows with a fixed total of 100. It should return that company's real transfer rows for the requested page, with the true row count, so callers get actual data.

Right now GetTransferReports(companyCode, PagingViewModel) builds its result from MockTransferDelivery(paging, 100) and reports a count of 100. That means whatever company is asked for, the list is fake document numbers, and the count has nothing to do with the database. The adapter-request overload of the same method already queries the company's transfer documents and pages them, so the paging version should just route through it. I'll build a SyncfusionDataAdapterRequest from paging.Skip and paging.Take with RequiresCounts set, so the count comes back. This reuses one query path instead of duplicating filtering logic.

The tests that relied on the mock need updating. The reference-data test's check that expected "100:Doc091-Doc100" goes away. The transfer report test should use PagingViewModel(1, 1) against its seeded data and expect exactly one row, D3, with a count of 2. That pins down the skip/take mapping and shows the count is the company's real total, not a fixed 100.